The card kernel does not build: it refers to share-group maximum-count names that do not exist, calls a category lookup as an instance method, and relies on logging, environment and ID helpers in WSBUtility that are missing. It also misbehaves. Copying one card into another loses the target card's own ID and creation and modification times. The constructor ignores the requested use. RemoveField reports false for address and image fields even when one was removed. The LabelID and CreateType fallbacks are wrong, and Create_Type is not handled as an integer field. The library should build and behave correctly.

Start with the copy routine that takes another card, rCard. It updates the image fields from rCard, then calls ClearField(false) so those images survive, then walks rCard's field IDs and copies them over. The trouble is that the clear also wipes Card_ID, Crt_Time and Mdy_Time, so after a copy the target no longer carries its own identity or its timestamps. I will read those three fields through the indexer before the clear and set them back right after, before the loop runs. That keeps ClearField's meaning unchanged for its other callers. I still need to check two things. First, whether the copy loop then overwrites these IDs with rCard's values or skips them. Second, whether SetField copes when the target never had one of the three fields and the indexer returns nothing.

The constructor receives cuf but always assigns CUF_INSTER_TO_DB to m_stUserFor, so any card built for another purpose is mislabelled. It should store cuf. In RemoveField, the address and image branches call the group's RemoveField and throw the result away. A comment even records that they stay false. Callers cannot tell a removal from a miss, so bRes should take the group's return value as the normal branch already does.

The LabelID getter falls back to LABEL_ONE and the CreateType getter to CCT_INPUT when the field is absent. Neither is right for a card that never had the value set. A card with no label should read as LABEL_LOCAL, and an unset create type should read as CCT_TYPE rather than claim manual input. I could write these defaults into the constructor, but changing the getter fallback also covers cards loaded without those fields.

Create_Type is stored with SetIntField, yet the category switch that lists CardSideType and LabelID leaves it out, and so does the content-type switch in the field class that maps those categories to FCT_INT. I will add Create_Type next to CardSideType in both switches so it is classified and typed the same way. Otherwise it probably falls to the default branch and gets treated as some other kind of content.

The build breaks come from references that do not match real names. The max-count switch uses SGMC_ORG, SGMC_USERDEFIEN and SGMC_IMAGE, and the free-slot search for user-defined fields loops up to SGMC_USERDEFIEN. Those become SGMC_COMPANY, SGMC_USERDEFINE and SGMC_IMGFILE. In the field class, this.GetCateID becomes the static WSField.GetCateID. The kernel also needs EnviObj, WSLog.WriteLog, WSUtility.GetWCID, IsBelongAsia and a deep Clone, so I will add them in WSBUtility and keep them small. The folder paths end with a separator because callers join them by plain concatenation. A failed log write is swallowed so logging never takes down a caller. Clone uses the binary formatter, so it only works on serializable types. Other callers of those names still need a look.

Tests should pin down the following. A card built with a non-DB use keeps that use. RemoveField on an existing address or image field returns true, and on a missing one returns false. Copying rCard into a card keeps that card's Card_ID, Crt_Time and Mdy_Time while taking rCard's other fields. A card with no label or create type reads LABEL_LOCAL and CCT_TYPE. Create_Type reports FCT_INT and survives a set and get round trip. The group maximum for company, user-define and image files matches the renamed constants.